A custom control leaks a GDI brush on every repaint. Its OnPaint override creates a new hatch brush to fill the background and never releases it. Over long sessions or frequent redraws, GDI handles build up and can exhaust the process limit. Each repaint should release the brush when it is done with it.

Right now OnPaint takes the Graphics from the PaintEventArgs and builds a HatchBrush with a NarrowHorizontal style, WhiteSmoke foreground and the control's BackColor. It fills the ClientRectangle with it and then drops the reference. The comment above it says plainly that the brush is never disposed. Each paint therefore leaves a GDI brush alive until the finalizer happens to run, and that can lag far behind a control that repaints often.

I'll wrap the brush in a using block so it is disposed as soon as the fill returns, even if FillRectangle throws. Caching one brush as a field would save the allocation, but BackColor can change at runtime and the cache would then need invalidating, plus disposal when the control goes away. A per-paint using block is simpler and correct. The Graphics object belongs to the event args and must not be disposed here. A test could repaint the control many times and check that the process GDI object count stays flat.